Two problems with the graphs. The average line drawn over a series still plots invalid readings, which pulls the line toward bogus values. Dropping a series whose values are all equal onto another graph produces garbage points instead of a line, because that series has no range. The average should use only valid readings, and a flat dropped series should appear as a level line across the middle of the target graph.

Right now the average series loops over every TimedValue in values and adds a DataPoint for each, so invalid readings end up in the spline. I'll pass the values through FilterOutInvalidValues before the loop. That way the average is built from the same cleaned data the rest of the graph probably uses. I still need to check what that filter treats as invalid and that it is available for this collection type. In GetYValue the dropped series is rescaled with (value - minOfSeriesToAdd) / rangeOfSeriesToAdd. When every value is equal, the range is 0 and so is the numerator. In double arithmetic that gives NaN rather than an exception, so the chart gets unusable points.

I could special-case constant series in the caller. Handling it in GetYValue covers every caller at once. There is no meaningful position inside a zero range, so the midpoint of the target, minOfCurrentGraphSeries + rangeOfCurrentGraphSeries / 2, is the neutral choice. I'll update the summary comment to say so. If the target's own range is 0, the midpoint is simply its minimum, which is still finite. A test should drop a constant series and expect every point at the target's midpoint. It should also check that an average built from data containing invalid readings has points only for the valid ones.